The write-and-verify routine that sends a value to the ECU has some clutter: a flag is set to a default and then immediately overwritten, and the tolerance check carries an unnecessary cast. Please tidy this up for readability without changing how writes or verification behave.

Right now `writeError` is declared and set to false, then overwritten on the very next statement by the result of `EcuReadWrite.SafeWriteToEcu`. The false value is never read, so it only adds noise and suggests a fallback path that doesn't exist. I'll declare the flag directly from the call result. The comment explaining that true means an error stays where it is, because that inverted meaning is the easy thing to misread.

In the verification step, `currentValue` is a double and `_valueToWrite` is probably a double as well, so the difference is already a double. That makes the `(double)` cast inside `Math.Abs` redundant, and I'll drop it. The comparison against 0.01 stays strictly less-than, and the read-back via `SafeReadFromEcu` only when no write error occurred is unchanged. This is purely cosmetic. Nothing else needs to change, and existing tests that cover successful writes, failed writes and out-of-tolerance read-backs should pass as they are.